In the Office365Client task-creation path, the parsed reply's root element is stored in a local called `doc`. That sits next to a variable named `document`, which makes the code easy to misread. It should get a descriptive name, with no change in behaviour, to keep the client easy to maintain.

At present the method serializes the payload and posts it with PostJsonAsync. It takes `document.RootElement` into a local named `doc` and builds a GraphTaskInfo. Only Id is read from the reply, through TryGetProperty, and it falls back to the same StringTable value when the property is missing or null. Title, Status and Importance echo what was sent. The problem is the name `doc`. It suggests the JsonDocument itself, yet it holds a JsonElement, and it sits right beside `document`. Renaming it to `root` matches the RootElement it comes from. I prefer that to inlining `document.RootElement` into the Id expression, because that line is already long.

This is a rename only. The TryGetProperty call, both fallback branches and the remaining assignments stay exactly as they are. The existing comment does not mention the variable name, so it needs no edit. The ImapClient OAuth path is getting a similar naming cleanup, `token_val` to `accessToken`, and is also behaviour-neutral. Tests should confirm three Id cases: Id is returned when present, the fallback is used when "id" is absent, and the same fallback is used when "id" is JSON null.